The test site client still carries a way to call AjaxPro page methods, and the class summary still advertises it, yet the tests no longer need to make such calls. That leftover keeps an extra header option threaded through every form post, so each multipart and file-download post passes a value that is always empty. Readers take it as a supported feature. I want the client to do only what the tests use: ordinary form posts with files, and form posts whose answer is a file. Its description should say exactly that, so the helper stays small and honest.

Right now the partial SiteClient class has three ways to send a body. The multipart post builds a boundary-delimited body and hands it to SendBody. The export post builds a URL-encoded form and calls Request directly, then copies the response stream into a MemoryStream. The Ajax method posts JSON to an ajaxpro/…,PelneLor.Web.ashx address under Root. Request and SendBody both take a fourth ajaxMethod argument, and Request sets the X-AjaxPro-Method header only when it is not null. Apart from Ajax itself, every caller I can see passes null. So the parameter exists for one public entry point.

Since the tests no longer make AjaxPro calls, I want to delete Ajax rather than keep it around as an unused option. Once it is gone, ajaxMethod is always null. Keeping the parameter would be dead plumbing, and so would the conditional header branch in Request. So I drop the parameter from both Request and SendBody and remove the header assignment. Everything else in Request stays as it is: the cookie container, the POST method, the content type, the content length and the body write. SendBody keeps its WebException handling for responses that carry an error body. I also reword the class summary so it describes multipart posts and form posts that answer with a file. That second use is what the export helper already does, and it is the only other thing the class now offers.

Before I remove Ajax I need to search the test project for callers. Any test that still invokes Ajax, or anything that calls SendBody or Request with four arguments, would stop compiling. Both of those are private, so the four-argument calls can only be in this partial class or its other parts. Ajax is public, so a remaining caller would surface as a build error rather than a silent behaviour change. If one turns up, it has to be rewritten against a normal page post or removed, not kept alive by this helper.

No new behaviour needs a test. What the existing tests should confirm is that multipart posts and export downloads still reach the server with the same content types and cookies. In particular, no AjaxPro header should appear on either kind of request.